The level-end screen misbehaves in three ways. A level that was passed still shows the "level failed" header, and its stars are hidden, so players never see the score and stars they earned. The Next button stays disabled after the rate popup or other overlays close, even when the next level is unlocked. The green blink meant to draw attention to the auto-repair button when that toggle isn't shown never plays. The wanted outcome: a passed level shows its score and stars, Next comes back whenever the next level is really unlocked, and the blink runs.

In the results block, the passed-level branch writes "SCORE " with the formatted percentage into scoreBig2 and sets levelstate to "Win". Then, with no branch boundary, it falls straight into the failure handling: scoreBig gets msgs[Intro.Locale][0], and star1 and the other stars have their renderers disabled. So every passed run ends up showing the localized failure header with no stars. The failure lines read as though they were meant to be the other half of an if/else, and a missing `else` is the whole cause. I will close the win branch there and open an else, so the failure text and the star hiding only run when the level isn't passed.

The Next button has a different cause. Four places re-enable buttons after an overlay opens or closes: two keyed on `b` and two on `disableSomething`. Each sets btnNext to enabled when not disabling and when ScoreManager.isNextLevelUnlocked(Play.LevelNum + 1) is true. The method name already says "next", so it probably adds one on its own, and passing LevelNum + 1 then checks the level after the next one. That is usually still locked, so Next stays greyed out once a popup closes. I still need to read isNextLevelUnlocked to confirm it offsets internally. If it does, the fix is to pass Play.LevelNum in all four places. I don't want to touch ScoreManager, because other callers probably depend on its current meaning. The four copies are near-identical and a shared helper would be tidier, but that is a separate cleanup and I'll keep this change narrow.

The blink is the third gap. In the setup code, the branch that shows btnToggleAutoRepair enables its renderer and tk2dButton and plays the "autorepair_on" or "autorepair_off" clip. When that branch isn't taken, nothing happens, yet a BlinkButton coroutine exists to draw attention to the button. I'll add an else that calls StartCoroutine("BlinkButton"). I'm using the string form because StopCoroutine by name can then stop it if some other path needs to. I should check that nothing else already starts it, so it doesn't run twice.

Edge cases. A wrecked level must still take the failure branch: header from msgs by locale, all three stars hidden, and Next disabled. With the Next fix, a wrecked run on a level whose successor is locked still keeps Next off, since the unlock check still gates it. When Next is re-enabled after the rate popup, btnFB and the other buttons should come back along with it. The blink should only start on the branch where the toggle stays hidden, and never when the toggle is shown.

Tests should cover each symptom. For a passed level: set Game.Score to 87.5, open the screen, and expect txtScore to read "SCORE 87.50%" and Star_1 to be visible, with the star clips matching the score thresholds. For a wrecked level: expect the header in both English and German, no stars shown, and btnNext disabled. For the rate popup: with the following level's unlock pref set, calling RateWithPopup should move the Rate Us Screen in and disable Next and FB, and CloseRU should move it back out and re-enable both. For the blink: step the scene clock and check that greenBlink is hidden, then shown, then hidden again.

Nothing else in this file has to change. I'll look over the BlinkButton coroutine's timing to make sure the blink test's steps match what it actually does.